In btnAward's per-child setup switch, the local variables are named t2, text2, t3, t4, t5 and t7c. These names say nothing about which child they belong to or what they hold, so reading or changing the award button setup means tracing each one back to its GetComponent call. Please give these locals descriptive names that reflect their role: the prize icon image, the prize count text, the award name text, the condition info text, the claim button and its label. Behavior must stay exactly the same.

The code loops over child transforms and switches on t.name. "icon" loads the prize sprite from d.prize_path and writes "×" plus d.prize_num into the child Text. "Name" builds d.Name followed by one star for each level of d.Rare. "Info" picks a localized type prefix and suffix around d.Value, depending on LangType. "Button" sets interactable from active and labels the button "gettable" or "change" depending on whether SaveData.Award().check(Id) returns null. Every component local here has a throwaway name (t2, text2, t3, t4, t5, t7c). The numbering hints at earlier or neighbouring variables that no longer line up, which makes the method harder to follow than it needs to be.

I will rename each local to match its role: image, num_text, name_text, info_text, button and button_text. I considered folding the cases into helper methods, but a pure rename keeps the change low-risk and easy to review, and extraction can come later if wanted. The snake_case style matches names already in the method, such as type_text and type_text2.

The main hazard is scope. In C#, all case sections of a switch share one declaration space. Two cases declaring the same name, for example two locals both called "text", would not compile. That is why each new name has to be distinct across the whole switch, not just inside its own case. The names also must not collide with type_text, type_text2, type_text3 and type_text4 in the Info case, nor with anything else declared in the enclosing method, which I still need to check outside these cases. The loop variable t and data object d keep their names. Every reference in each case has to move with its declaration, including the star loop on the name text and both branches that set the button label. Missing one would leave a stale identifier and break the build.

Because nothing observable changes, the real test is that the project compiles and the award list renders as before. Each award should still show the sprite at native size and the "×" count, the name with the right number of stars, the localized condition text with the yellow value, and the button enabled or disabled with the correct label.